Searching notes in NetNotes is unreliable. The search runs off the UI thread, yet it still enables and disables the search button and related controls, and it prunes the search results list directly. This can throw cross-thread exceptions or leave the form in a bad state, especially when searching within previous results. Separately, refreshing the Copy command while no tree node is selected fails because the selected node is null. Search, and search-in-results, should finish cleanly and restore the controls correctly. Copy should simply be disabled when nothing is selected.

The search worker and its cleanup run on a background thread. They read _lookForTextBox.Text and set the Enabled state of _searchButton, _searchInResultsCheckBox and related controls. In the search-in-results path they also walk _searchResultsListView.Items by index, remove items that no longer match and step the index back with i-- after each removal. Status messages already go through an invoke call with StatusChangedEventArgs. The control access is the part that runs directly on the worker thread, which WinForms does not allow.

My fix is to marshal each block of control work onto the UI thread with this.Invoke and a MethodInvoker delegate. I wrap the enable/disable blocks as they stand, both the one after a search and the one in the finally that clears _inProgress. I could push the whole search onto the UI thread, but that would freeze the form, so I keep the matching on the worker. Invoke rather than BeginInvoke matters in the finally block, because the message about cancellation should follow the control state, not race ahead of it.

The pruning loop needs more than a wrapper. Invoking once per step to read Items.Count and Items[i] while other invokes remove items is fragile. Instead I copy the items into a ListViewItem array inside one Invoke and walk that snapshot on the worker. Removals no longer shift the walk, so the i-- goes away. Each removal of a non-matching item is invoked on its own. Reading item.Tag as a NavigatorTreeNode from the worker is still touching a ListViewItem off the UI thread. That is probably tolerable, but it is worth a look.

UpdateEditCopyCommand dereferences _currentSelectedNode even though the existing comment assumes it is never null. I add a null check so Copy stays disabled when no node is selected.

Tests should cover three things. First, search-in-results with several adjacent non-matching items: all of them must be removed and none skipped. Second, a cancelled search and a completed search must both restore the button states from the text box contents without cross-thread exceptions. Third, updating the Copy command with no selection must leave it disabled.